The shared VoIP refinement composers, such as VoipDecodingErrorsComposer, declare their dependencies and base classes in a form that no longer matches how the ComposerDependency attribute and the InformationElement namespace are used across the codebase. They should be brought in line so they build reliably and read the same as their sibling composers.

VoipDecodingErrorsComposer currently declares its two dependencies, VoipError and VoipEnd, through the named argument requiredIdentity. It derives from InformationElement.VoipDecodingErrorsComposer, a partially qualified name that is resolved relative to the enclosing NORRIRA.Refinement.Shared namespace. A NORRIRA.Refinement.InformationElement namespace appears to exist, so a bare InformationElement can probably bind to the wrong namespace. The same pattern shows up in the jitter, lost-packet and FER composers, and they are being changed together. The named parameter form also probably stops matching the attribute's constructor parameter names.

I'll pass the identity positionally and fully qualify the base class as NORRIRA.InformationElement.VoipDecodingErrorsComposer. The other option would be to add a using alias, but fully qualifying the name is explicit and matches the sibling composers. The order of the attributes stays as it is. A build, plus a check that the composer still reports VoipError and VoipEnd as dependencies, should cover this.